The routine that fills `EmptyDefinitions` with candidate unused parameter definitions is hard to read and review. Its locals are called `list`, `list2` up to `list5`, `obj`, `obj2`, `parameter2` and `parameter3`, and each parameter loop iterates `object` and casts to `Parameter` by hand. Anyone checking which definitions end up in the result has to keep track of what each numbered list holds. Please give the locals descriptive names and tidy the loops so the intent is obvious. Which definitions are collected, and in what order, must not change.

The method fills `EmptyDefinitions` in several passes. First it walks `Document.ParameterBindings` and takes bound definitions that no element in `Document.GetElements()` carries. Built-in definitions qualify only when they are ROOF_UNDERSIDE_ELEV. Next, for each element, it adds shared parameters that have no value on any element. It also sets aside parameters whose id is invalid (for shared ones) or null and adds them afterwards, skipping duplicates. Then it adds shared, invalid-id parameters from instance elements whose category is null or missing from `Document.Settings.Categories`. Finally, it removes every definition referenced by a `ParameterFilterElement`. The logic itself is fine. What makes it hard to follow is the naming: `list`, `list2`, `list3`, `list4` and `list5` say nothing about what they hold. `parameter2` and `parameter3` exist only to avoid clashing with `parameter`.

I want each name to say what the variable holds. `list` becomes `elements`, since it is the document's elements and is used both in the binding pass and inside the `All` lambda. `list2` becomes `idlessParameters`, because it holds parameters whose id is invalid (for shared ones) or null. `list3` becomes `instanceElements`, because the collector uses an inverted `ElementIsElementTypeFilter`. `list4` becomes `documentCategories`, and `list5` becomes `filterDefinitions`. The loop variable `element2` becomes `instanceElement`, and `parameter2` becomes `idlessParameter`.

For the loops, I can write `foreach (Parameter parameter in ...)` instead of iterating `object` and casting inside the body. A `foreach` with an explicit element type over a non-generic enumerable does the same explicit cast the code does now, so a non-`Parameter` item would still fail the same way. I could turn the loops into LINQ chains, but that would reorder the side effects on `EmptyDefinitions`. It would also make it harder to confirm that nothing changed, so I am only renaming. Once the hand cast is gone, the loop over the unknown-category instance elements can reuse the name `parameter`. That loop is a sibling scope of the earlier per-element loop, not nested inside it, so the compiler accepts it. The `All` lambda captures the loop variable just as it captured the body-local before, and each iteration gets its own variable, so the capture behaves the same.

Behavior must stay exactly as it is, including the quirks the comments describe. The unknown-category pass still adds without checking `Contains`. The view-filter removal still runs last and still ignores ids that are not a `ParameterElement` or that throw. Tightening any of that would be a separate change that needs its own justification. Mixing it into a rename would hide the behavioral change.

Since this file changes by itself, I need to be sure nothing outside the method depended on these local names. Locals cannot be referenced from elsewhere, so only the method body is affected. The existing comments refer to concepts rather than variable names, so they can stay as they are.

A test should pin down the current output before and after the rename, against a document fixture that covers each pass. It should include a binding no element carries, and a shared parameter with no value anywhere. It should include a shared parameter with an invalid id, and an instance element with a null category. It should also include a definition used by a view filter. The test should compare the contents and order of `EmptyDefinitions`, duplicates included, so any accidental change in behavior would show up.